Talking to an NPC such as the camp captain still seems to hand out its quests at once: the world tests only wait for quest 101 (and 301) to turn active after a talk. The wanted behaviour is that a talk opens the NPC's window, which offers a quest. The quest is taken only when the player presses that window's quest button. A quest request sent before talking to the captain should not make its quest active. The world tests need to follow this flow, so that they check the real way players receive quests.

Today the world tests treat a talk as enough to receive a quest. The captain tour clicks NextTarget and then waits until quest 101 is active and the hero has stopped. The quest scenario sends ReqNpcTalk to the captain and waits until both 101 and 301 are active. The reward-refusal scenario does the same for 101. With the talk window now offering quests instead of handing them out, every one of those waits would time out.

I want one helper, TakeQuest. It first waits for two things: the WINDOW_NPC quest button object exists, and QuestMgr's GetWillRecvList holds the quest in question. Then it clicks PopUpRoot/m_PopUpUI/WINDOW_NPC/m_QuestBtn and waits until the quest is active. I click through the UI rather than calling ReqAddQuest directly, because going through the window is the point. Waiting on the will-receive list, and not only on the button, matters when one NPC offers two quests. The quest redraw refreshes the open talk window after each change. After 101 is accepted, the button should move on to 301, and the helper must not click before that has happened.

The captain tour used to fold the movement check into the same wait. I split it: TakeQuest(101) first, then a plain assertion that the hero is not moving. The talk, and so the window, only comes once the hero has walked up. So by the time the quest is taken, movement should be over.

In the quest scenario I also want to pin down that a quest cannot be taken without talking. Before the talk, the test sends ReqAddQuest(101) and asserts only that the request goes out. Then it talks to the captain and takes 101 and then 301 through the window. If the server had granted 101 early, it would probably no longer be in the will-receive list, and TakeQuest(101) would fail. So the early request is effectively checked to have no effect, though I should confirm how the server answers it. The ferryman step and the reward standby for 301 stay as they are. In the reward scenario the talk request remains unasserted, and TakeQuest(101) replaces the bare wait before the reward request.

The window's own behaviour belongs to the HUD tests. Those cover the Accept and Reward labels, the REQ_ADDQUEST and REQ_QUESTREWARD requests, the next quest offered after a reward, and the back key closing the window. The world tests should only prove the end-to-end path against the running server: talk, window, button, active quest.